The HTML export code, and the sibling ASCII, Excel and XML exporters, are hard to maintain. The missing-value sentinel is typed in as a raw float literal instead of coming from the project's shared missing-value definition, so it can drift from the rest of the application. A boolean mode flag is named like an integer. Locals have misleading names such as str and sMachineLearning. There are statements that do nothing, such as discarded string results and a counter nobody reads. I want this cleaned up with exactly the same files written out.

Right now HTMLExport builds a plain-text summary and an HTML page for a ResultInfo. It splits sFileName on backslashes and rebuilds the folder into LexportPath, then maps ResultLevel to a matrix count held in m_nResult. For each matrix it writes the last PC plane as a table. Any cell exactly equal to -9.973e+23f is printed as "m", and every other cell is formatted with str, which is "e" or "f" plus the decimal places. The static m_iOlup, set through getOlux, picks between the stored ResultType and "Classification", and it also picks which ResultLevel table applies.

The real problem is that the sentinel is a literal repeated across exporters. The Excel exporter keeps its own XLMISSING with the same literal. If the polling side ever changes its missing marker, these exporters would quietly print numbers where they should print "m" or the missing-value text. I'll use Olux.MISSING from PollingConfig in the cell comparison and define XLMISSING in terms of it. That way there is one definition. Keeping XLMISSING as a const still works because Olux.MISSING has to be a compile-time constant for that assignment to compile. I still need to confirm that its value is the same float. If it isn't, the exact-equality comparison would change which cells count as missing. I also need to check that the export code can reach PollingConfig.

The rest is naming and dead code, and the code itself shows that it's dead. sPath.Remove(...) returns a new string that is thrown away, so it has no effect. The copies filenameprefix, sPath and arrFileName are redundant too: sPath and arrFileName only stand in for sFileName, and filenameprefix is never read. m_nfh is incremented three times per matrix and never read. I'll remove all of those. I'll also rename m_iOlup to m_bOlup, getOlux's parameter to bOlup, Path to arrPathParts (which also stops it shadowing System.IO.Path), LexportPath to sSummaryFolder, str to sFormatString, m_nResult to nMatrixCount, the loop indices to nMatrix and nPln, and sMachineLearning to sHtml. getOlux keeps its public name and signature because callers use it. Only the parameter name changes.

I considered going further and folding the duplicated ResultLevel switches or the path splitting into a shared helper. That would change structure across four files at once and make it harder to check that the output stays the same. So I'll keep this step to renames, dead-code removal and the shared sentinel. The ASCII, Excel and XML exporters get the same treatment, since they have the same discarded Remove calls, the same m_iOlup naming and, in Excel's case, the same literal.

Edge cases to watch are the ones where the renamed variables carry behavior. A file name with no backslash still leaves sSummaryFolder null, which concatenates as empty. The last path part still has its final four characters dropped for the summary. A matrix with m_nPln of zero still writes no table. The loop bounds, the comparison against the plane index, and the appending to an existing ResultSummary.txt stay as they are, so none of this should move.

A test should export a ResultInfo that has a sentinel cell and ordinary cells in both modes of getOlux. It should check that the sentinel shows as "m", that values use the e/f format, and that the ResultType line and the number of matrix headings follow the flag. It should also compare the HTML file and ResultSummary.txt byte for byte against the current output, with and without an existing summary file.